Two spots in the scenario model's XML loading code are harder to read than they need to be. The unit-mapping loop keeps a local copy of the element name that duplicates `unit.Name`. In the specification-parsing loop, the variable holding the single `Specification` element has a misspelled, plural-sounding name (`nodeSpceEles`) that suggests a collection. Please tidy both so the code says what it does. Behaviour must not change.

In the unit loop, `xnNm` is just `unit.Name` stored in a local. The containment check already reads `unit.Name.LocalName`, while the dictionary lookup five lines later goes through `xnNm.LocalName`, so one key is reached two different ways. I'll drop the local and use `unit.Name.LocalName` for both the check and the indexer. They evaluate to the same string, so the lookup result and the assignment into `unitXmlForSpcQty` stay the same.

In the spec loop, `nodeSpceEles` holds the result of `XPathSelectElement("Specification")`, falling back to a new empty `Specification` element. It is always exactly one `XElement`, never a sequence, and the name also sits awkwardly beside `nodeSpcEle`. I'll rename it to `specEle`. The rename touches three places: the declaration, the `Attribute("type")` read that chooses Pressure or FlowRate (default "pressure"), and the call to `DataMgrTransSpec.GetTransProfileFromSpecEle`. The variable is local to the loop body, so nothing outside the method is affected. I'm deliberately not touching the null-fallback, the default type, or the Information/Flow branching; this stays a readability-only change. A test, if any, would confirm that the unit-to-quantity mapping and the parsed `SpecDefs` (quantity and transient profile) are the same for a sample scenario file, including one with no `Specification` child.